The history loader hard-codes its file name inside the string that builds the path. It also reuses one local variable named like a path (`spath`) for every attribute it reads: category names, ids, display names, file names, types and MelneLin ids. That makes the loader harder to read. It also means the history file name cannot be seen or changed in one obvious place, and neighbouring classes repeat the same pattern for their own files. I want the file name defined once and the attribute handling named for what it holds. The loading behaviour and the validation errors must stay exactly the same.

Today `loadFromFile4` builds its path by appending the literal "\\dalvodex_history.xml" to `TenUtils.getStartupPath()`. If that file does not exist, it returns quietly. Otherwise it walks the XML with a reader. Every attribute it pulls out goes through a single `String spath` local. That local holds a category's "name", then an entry's "id", "name", "filename" and "type", and for MelneLin entries the "tcnoteid". Only "filename" is anything like a path, so the name misleads anyone reading the validation blocks. It hints at path handling that never happens.

The fix I want is purely cosmetic in effect. I'll rename the local to `value`, since it is simply the attribute value just read. The file name moves out of the inline concatenation into a named member, and the path becomes the startup path, a backslash and that name. The same approach fits the other classes that hard-code "recordInfo.xml" when writing and reading record packages, and the template loader's literal default version. Treating them alike keeps the codebase consistent. I considered passing the path in as a parameter, but the method is built around the startup directory and takes no arguments. Changing its signature would ripple to callers for no gain.

The risk to watch is the value of the named file-name member. For this loader it has to resolve to "dalvodex_history.xml", or existing users' history silently stops loading. The early `return` on a missing file would hide that mistake instead of reporting it. The package code elsewhere uses a member of the same name where "recordInfo.xml" used to be, so each use must resolve to the right file name for that class. I still need to check where each definition lives and that no single shared value ends up used for both files.

The validation must not move at all. The category "name" and the entry "id", "name" and "filename" are each rejected with a `TCException` when null or blank after trimming, with the same messages ("name不正", "id不正", "filename不正"). The "type" attribute is only examined when present and maps "normal" and "melnelin" onto `RealiveType`. For MelneLin entries, "tcnoteid" may be empty. Only a missing attribute raises the plain exception with "実況履歴ファイル不正(Code065)". The rename must not tighten that into a blank check, because that would reject files that load fine today.

Beyond this method, nothing else in the file should need touching. The local is private to `loadFromFile4`, and the category stack and `hisElement` handling stay the same. I'll make sure the new name `value` does not shadow a field or property in scope. That would compile, but it could quietly change which symbol the code refers to.

For tests, I'd load a history file placed in the startup directory under the old name and check that categories, ids, names, file names, types and MelneLin ids come back identical. A test should also confirm that a missing file returns with nothing loaded and no error. It should then check each rejection case: a blank name, id or filename throws `TCException`; a MelneLin entry without "tcnoteid" throws; an empty "tcnoteid" is accepted. Finally, I'd round-trip a record package so the write side and the read side agree on the info file name.